The screen-capture routine in LiveSourceSample grabs the panel's area into a bitmap on every call, but it leaves the Graphics object it draws with open. Each capture holds a GDI handle until finalization. This should be fixed so that repeated live captures don't exhaust GDI resources.

The capture method creates a 24bpp Bitmap the size of the panel's rectangle. It gets a Graphics from that bitmap with Graphics.FromImage and calls CopyFromScreen from the panel's screen position. It then converts the result with Bitmap2BitmapImage and disposes the bitmap. The Graphics is never disposed, and a comment even says so. Graphics wraps a native GDI+ handle, so under frequent capture these pile up until the finalizer runs. I release it right after CopyFromScreen, before the conversion, since nothing after that point draws.

A using block would also cover the case where CopyFromScreen throws. The bitmap in this method isn't protected either, though, so an explicit Dispose right after the copy matches the style already here and is enough for the leak. It is not in step with the using-based cleanup of a StreamReader elsewhere in the project. Output should not change. I'd verify that captures still render correctly and that the process GDI handle count stays flat over many calls.